Three faults need fixing, and the UI test should cover them. The empty "no document" panel fails when it is drawn a second time. Opening several files as one document leaves undo steps behind. Redoing the removal of the current last page leaves the view pointing at a page that no longer exists.

The empty panel, `Leeg`, gets its title font from `Stijl.Titel(16)` and wraps it in a `using`. That font belongs to Stijl's cache, so the first paint disposes it. The next paint then hands a dead font to `TextRenderer`, which probably throws the `ArgumentException`. I could make Stijl hand out fresh fonts, but caching them is the point. So the panel should simply stop disposing what it does not own. My test draws the panel twice with `DrawToBitmap` and treats an `ArgumentException` as failure.

Opening several files builds the document by appending pages, and that likely records undo steps. Once loading finishes and `wisGeschiedenis` is set, `Hoofdvenster` should call a new `Werkstuk.WisGeschiedenis` that clears both stacks. In `Weergave`, after `Indelen` rebuilds `_vakken`, `Huidig` can point past the end, so I call `BijwerkenHuidig` when `Huidig >= _vakken.Count`. The test opens `bron` twice and expects 12 pages with `KanTerug` false. It then removes page 11, undoes, moves to 11, redoes, and expects `Huidig` to be 10.